The watchlists tests cover adding and removing markets on the watchlists tab, but nothing checks the manage-watchlists screen. A user can reorder, rename and delete watchlists there, and today no test shows that those edits reach the server or that the tab reflects them afterwards. A regression in ordering, in the rename prompt or in deletion could ship unnoticed. I want an end-to-end test that makes these edits on the manage screen and checks the result in three places: the screen, the user's stored watchlists on the server, and the watchlists tab when it is opened next.

The existing tests in WatchlistsTests start the app through SearchMarketsViewModelTests.StartAndLogInAsync, drive view models resolved from Mvx.IoCProvider, and read the user's stored state back from the "WATCHLISTS" preference, which is JSON for a list of Watchlist. The market tests already use that pattern, so the new test should use it too. No separate harness is needed.

For setup I create three watchlists, "A", "B" and "C", through IWatchlistsService rather than through the UI. That keeps the test focused on the manage screen. Then I navigate to ManageWatchlistsViewModel, take it from the ConsoleView's current page, and first assert that CollectionItems lists the three in creation order. Every later step depends on that starting order.

Next come the edits. ReorderWatchlistsCommand takes a ListItemMoveIndices, so I need the Models.Common namespace. Moving from index 2 to 0 gives C, A, B. I then rename the item at index 1, which is "A". The rename goes through a name prompt, so the command does not finish until the prompt is submitted. I start it without awaiting, pick up the prompt with the CurrentPrompt helper, and check that it is pre-filled with "A". I set the name to "D", run SubmitCommand as an IMvxAsyncCommand, and only then await the rename task. I put a timeout on that wait so a prompt that never closes fails the test instead of hanging it. Last, I delete index 2, which is now "B".

The assertions must pin down order as well as membership. The screen should show C then D, and the server preference should deserialize to the same names in the same order. A sorted or set comparison would hide a reorder that never persisted. The tab also matters, so I navigate to WatchlistsCollectionViewModel. Its items probably load asynchronously, so I poll briefly until two watchlists are present rather than asserting straight away. Then I check that the selected watchlist is "C", now first, and that the empty-watchlist info is visible, since no markets were ever added to C.

Finally, the test stops the app in a finally block, as the existing tests do. I also want to check that CurrentPrompt already exists and returns the prompt type with WatchlistName and SubmitCommand. If it does not, it has to be written before this test can run.